In the loan list window, an operator who wants to close out an employee's loan early has no way to do it. Today they have to record the remaining instalments one by one. A single action is needed that pays off the selected loan in full. It should record whatever is still owed as one final payment dated today and then refresh the list. If no loan is selected, the operator should get a message. The same applies when the loan cannot be found or when nothing is left to pay, and in that last case no payment should be written.

The loan grid, DataGridLoanperson, lists PersonalTableNew rows, and each carries a LOAN_ID. The window already has dtgAddPerson to reload the list, but there is no handler for settling a loan, so the button has nothing to call. The grid shows the remaining balance as the loan amount less the instalments received. A payoff therefore has to insert one PayRollPayLoan row for exactly that difference. It is the same kind of row the normal instalments produce, so the remaining-balance display falls to zero without any special status flag on PayRollLoan.

I open an Asan_dbAsan7 context and reload the PayRollLoan by Selecteditem.LOAN_ID. I don't trust the grid's numbers, because they may be stale. I sum PAYLOAN_AMOUNT over the PayRollPayLoans for that loan, treating nulls as 0, and materialize the values with ToList before Sum. That sidesteps the LINQ-to-SQL trouble with summing an empty set. Remaining is LOAN_LAMOUNT (null as 0) minus that sum. If it is less than or equal to zero, I show a message and return, so an overpaid or already-settled loan gets no extra or negative row. A missing selection or a selection with a null LOAN_ID shares one message box, and a loan that no longer exists gets its own. The new row copies PERSONALID and the loan id from the loan. It sets PAYLOAN_DATESET to now, PAYLOAN_DATEMONTH to today's date and USID from ClassDataBaseAsan7. After submitting I call dtgAddPerson outside the using block. Exceptions go to SharedDLL.ClassExceptions.exeption, as in the rest of the window.

The XAML button's Click still needs to be wired to this handler, and that needs a look. A test should pin several things down. For a partly paid loan, exactly one new row is added, equal to LOAN_LAMOUNT minus the paid sum. A loan with no payments gets one row for the full amount. A fully paid loan gets no row. A null selection writes nothing. After the reload the grid's remaining amount reads 0.